When a throttled request's retry chain ends in an exception rather than a success, the client keeps its retry count. Later, unrelated requests then start partway toward the retry limit and give up too early. Each new request should get the full retry allowance.

Right now, when a throttled reply comes in, `Execute<T>` records `_throttledUntil`, increments `_retries`, and calls itself again. The only place `_retries` goes back to 0 is after a fully successful response. If the retried call throws instead, for example on a non-OK status or probably once the retry limit is reached, the counter keeps its raised value. The field lives on the client, so the next independent request inherits that stale count.

I'll wrap the recursive call in try/finally and reset `_retries` in the finally block, so it is cleared whenever the chain ends, whether it succeeds or throws. I'll keep the existing reset on success and update its comment to match. Nested levels each reset on the way out, which is harmless because the chain is already over by then. A test should make a throttled chain end in an exception, then throttle a later request and check that it still gets the full number of retries.